The auto-upgrade tool skips folder entries in its upgrade list. When a listed source path with a backslash points to a directory, it is treated as missing and ignored, so whole folders never reach the install. The upgrader should copy listed directories as it copies files. The version-mismatch and missing-file messages should also still show their filled-in text after the message helpers move.

In the copy loop of frmAu_Pack, an entry is skipped when File.Exists(sourcepath + "\\" + source) is false and source contains a backslash. File.Exists returns false for a directory, so any folder entry whose source contains a backslash is dropped before it reaches modFileSystem. The same mistake runs deeper: the copy helper there only acts when File.Exists(source) is true, and IsFolder is written as !File.Exists(name). Making only the skip test here directory-aware would just move the failure downstream. So I am widening the skip test to also check Directory.Exists, so only truly absent paths are skipped. I am also fixing the modFileSystem checks and making IsFolder use Directory.Exists, so a missing path is no longer taken for a folder.

Separately, GetErrMsg is now reached through ErrorControl, not ResourceControl. The two message sites here (missing upg.ini, missing file list) and those in modMain need updating. A test should cover a folder entry with a backslash that gets copied, a nonexistent backslash path that still gets skipped, and "@" in messages still being filled in.